In `AniResManager.disposeRes`, the loop over `resPathDict` calls each entry `keyValuePair`, a generic name that says nothing about what it holds. The unload condition is one long line that repeats that name many times, so it is hard to see which animation resource is being checked, unloaded, cleaned and queued for removal. I want the loop variable renamed so it reads as a resource entry, with no change to which entries are unloaded or when. Clearer code here makes the unload rules easier to review and maintain.

`disposeRes` reads the current server time and walks `resPathDict`. It skips entries that are still on first load and the "s_0000" key. Of the rest, it unloads an entry only if its `aniType` is not skill, buff or npc, its `RequireCout` is at or below zero, its `LastRefZeroTime` is non-zero, and at least `unloadOverTime` seconds have passed since that time. For such an entry it calls `AssetsLoader.Unload` with `loaderName`, calls `Clean` on the value, adds the key to `removeKeyList`, and increments `uloadCount`. Every one of those steps except the increment of `uloadCount` goes through the loop variable `keyValuePair`. The name only repeats the type, so the long condition is hard to read.

I am renaming the variable to `resEntry`, since each element is an animation resource entry keyed by path. I am keeping the `KeyValuePair` type and the `.Key`/`.Value` access rather than deconstructing the pair or pulling `Value` into its own local. Either of those would change the shape of the loop, and this change is meant to be purely cosmetic. The rename is local to the foreach body. Nothing outside the method can refer to the name, so no other file has to change. The comments above the condition already describe entries in general terms and still read correctly.

Every use of the old name inside the loop has to be replaced, and the compiler will flag any I miss. The order of conditions and the comparisons, `<= 0`, `!= 0L` and `>= (long)this.unloadOverTime`, stay exactly as they are, so the unload behaviour does not change. No new test is needed for a rename. Any existing test of `disposeRes` should still show the same outcomes: entries of the kept types and still-referenced entries stay, and an idle entry is removed once `unloadOverTime` seconds have passed.